Difficulty curves edited at runtime are lost when the game restarts. Users want their edited curves saved when they press Save and restored on the next launch. Today the keyframe reading code fails to compile, and even if it did, it would not fill in the caller's keyframe.

Keyframe is a struct, and the current Deserialize extension takes it by value. Every field assignment lands on a copy, so the caller's keyframe never changes. The method also calls ReadFloat, which BinaryReader does not have; the reader method is ReadSingle. I make the extension `this ref Keyframe` so writes reach the caller's storage, and I switch to ReadSingle. The read order of inTangent, outTangent, tangentMode, time and value has to match the write order exactly. The end of Serialize writes time and then value, matching the tail of the read. The start of Serialize still needs a look.

Because of the ref extension, callers must pass an assignable variable or array element. An element of the curve's keys array works. A property getter result does not, so the curve-level Deserialize probably needs to read into a local keys array and assign it back. I still need to check that.

The editor script now reads all three curves on Start if the persisted file exists, and writes them in the same order on Save. A round-trip test should serialize a curve, deserialize it into a fresh one, and compare every field of every keyframe.